The screen tests carry leftover "J14", "J15", "J18" and "J19" tags in their method names and in the class summary. These codes mean nothing to anyone reading the test output or the source, and they clutter test reports. The tests should be named only by the behaviour they check, and the summary should describe the screens they cover in plain words.

The test class drives the static and dynamic watchlist editors, the selector and the product-code screen through their controls on the sample data. Each of its four facts is prefixed with a J-number, and the XML summary lists those same numbers. The rest of each name already says what is verified, for example that the static editor moves securities and saves the list, or that the Set button returns the ticked bits as the product code. The prefixes only point to some outside numbering that a reader of the runner output cannot resolve. The simplest fix is to drop the prefixes and reword the summary to name the screens. I won't move the numbers into comments or traits, because that keeps the noise without adding meaning.

This is a rename only. Test bodies, the shared "data" collection and fixtures such as the "A7 Test Static" and "A7 Test Dynamic" list names stay as they are. The "A7" inside those strings is also unclear, but it is data the tests create and then clean up, so changing it belongs to a separate task. Test discovery works from the [Fact] attribute, not from the name, so nothing else needs to change. Still, any CI filter or documentation that selects tests by the old J-prefixed names probably needs a look.